The view models compare account types against a scattered mix of names for the same kinds of account: PrepaidPuc here, and ResCommAccount, PPC, Business, Standard, ResidentialAccount and CommercialAccount in the payment screens. Because the screens don't agree on what a prepaid or postpaid account is called, account-type checks are hard to follow and easy to get wrong. This screen should treat prepaid accounts under the shared prepaid account type used across the app. The phone number, scheduled-payment link, billing-info and validation behaviour should stay as they are for those accounts.

Today this view model branches on OAMAccountType.PrepaidPuc in four places. It picks the prepaid pay-by-phone verbiage instead of the postpaid one. It hides the ScheduledPaymentLink, together with the payment-service availability check. It drives ShouldHideBillingInfo. And it accepts the account alongside PostPaid in the validation switch. PrepaidNonPor is handled separately, both for the balance shown and in its own case. The other view models use different member names for what look like the same concepts, and this change moves all of them onto one vocabulary: PostPaid, PrePaid, and USN where a third kind is needed.

In this file I only retarget the PrepaidPuc comparisons to OAMAccountType.PrePaid and leave each condition's shape alone. Every inequality stays an inequality, the ternary keeps its branch order, and PostPaid and PrePaid still share the valid case. I am not remapping PrepaidNonPor. It still gets its own balance handling and its own validation branch, and folding it into PrePaid would change which balance is shown. Rewriting conditions at the same time, for example the oddly named ShouldHideBillingInfo returning true for non-prepaid accounts, would mix a behaviour change into a rename, so I leave that for a separate look. The comments still say "prepaid PUC" and could be reworded later.

The enum definition and the other payment view models have to agree on the new names. Any remaining references to the old members elsewhere still need a check, and so does how account types are mapped from service data into PrePaid and PostPaid. Tests should confirm that a PrePaid account gets VERBIAGE_PAYNOW_PHONEPREPAID and no scheduled-payments link. A PostPaid account should get the postpaid verbiage and the link when the payment service is available. Both types should pass the validation switch, while PrepaidNonPor should keep showing NonPORBalance.